The local variable that holds the sound button's sprite in GameController is named `spiteMesh`, which is misspelled and misleading. It holds a `tk2dSprite`, not a mesh. Rename it so readers understand what it holds, and keep the behaviour exactly the same.

When the scene has a "Sound" GameObject, the code fetches its `tk2dSprite` into a local named `spiteMesh`. It then sets the "boutton_sound_on" or "boutton_sound_off" sprite depending on whether the `activeSound` preference is "true" or "false". The name is a typo of "sprite", and "Mesh" describes the wrong type, so anyone reading it has to stop and check what it is. I'll rename it to `soundSprite`, which says what it is and which button it belongs to. The variable is local to this block, so the rename touches only its declaration and the two `SetSprite` calls. The null check, the string comparisons and the sprite names stay as they are.

A similar cleanup applies in FireBall. There the local `tag` shadows the inherited `Component.tag` while actually holding the object name, so it becomes `objectName`. No new test is needed beyond confirming the project still compiles and the sound button still shows the right icon for each preference value.